The dataset download on Android creates an HttpClient and an HttpResponseMessage and never disposes either. Every download leaves sockets and response streams open until garbage collection runs, which wastes connections and memory on the device. Both should be released as soon as the download finishes or fails.

In the download method I build a new HttpClient, set its BaseAddress to serverRootURL, add an Accept header, and post JSON content to "download/downloaddataset". The client and the response from PostAsync are plain locals, so nothing disposes them. The underlying connection and the response content stay alive until the finalizer gets to them. I could share one static client across calls, but that changes lifetime assumptions elsewhere. Using declarations are smaller and keep the current per-call structure, so I'm going with those.

Scoping needs care. The using on the response goes inside the try, so the response is disposed when that block exits, even on an exception. Anything that reads the gzip content has to finish inside that scope, and from the code it looks like it does, but I still need to check that no stream escapes to a caller. Using declarations also need C# 8, so I should confirm the project's language version. A test should show the download still completes and leaves no open response.